Several methods build a value into a local variable and then immediately return that variable. This is noise that linters flag and that makes the code harder to scan. Tidy these spots so each returns the expression directly, with behaviour left exactly the same.

In the device service, the method that decides whether a failure is recoverable assigns a long boolean expression to isRecoverableFailure and then returns it. The expression is true for a DeviceServiceError, a UnitError, a BleFailure whose Code is GattFailure or Timeout, or a failure whose Name is "UnitCommandNotCompleted". Otherwise it is false, including when failure is null, because the is checks fail and failure?.Name is null. The local adds nothing. The comment above already explains the intent, so I return the expression directly and keep the comment. The operators and their grouping stay the same, so the logic cannot drift.

The same pattern shows up in the settings model's ToDto and in ResultMeasurementDto's FromResultMeasurement and ToResultMeasurement. There I return the object initializer directly. Existing tests of recoverability should keep passing unchanged. Worth pinning down: null gives false, BleFailure with a code other than GattFailure or Timeout gives false, and a failure named "UnitCommandNotCompleted" gives true.